The PositionObject class that moves entities around is hard to read. Its constructor takes parameters named c, t and i, and assigns c to target and t to position, which is exactly backwards from what the letters suggest. The Handle method tracks its result in a variable called flag. Teleport declares a local Transform named target that hides the target field. A local in PutOnSurface is never used. I want clear, self-describing names and no dead locals, with no change at all in how objects are placed, held, teleported or banished.

PositionObject takes a target object and a destination, plus an optional hand string and index. Handle then decides what to do. If there is no destination, it banishes the target. If the target is an item, it either holds it (when the destination is a character) or puts it on a surface. If the destination is a place, it teleports there. If the destination lies in a place, it teleports to the current place, with the destination as the exact spot. Otherwise it banishes. The return value is true unless PutOnSurface or Teleport reports failure. I intend to keep every part of that.

The real trouble is the names. The constructor parameters c and t map to target and position. Anyone guessing from the letters would reason the wrong way round, and i says nothing about being the position index. I'll rename them targetObject, destination and index. Positional callers are unaffected. Any caller that passes these as named arguments would stop compiling, so I still need to search the project for c:, t: or i: at the call sites. The hand parameter and its default stay as they are.

Teleport is the worst spot. It declares a local Transform target, and every use of the target field has to be written as this.target to get around the clash. That works, but it is a trap for whoever next edits the method. I'll rename the local to destination and assign it directly from FindPosition, not in two steps. The cached vector t becomes destinationPosition. It is used twice: for the character's controls.returnPosition and for the world position, and the rotation now comes from destination.rotation. The order stays the same. The character stands up and gets its return flag and point, then the world pose is set, then the object is parented to location.transform. I'm keeping the this. qualifiers on the field because they are harmless and keep that code unchanged.

FindPosition has the same kind of local named target, and I'll rename it destination for consistency. Its logic stays the same. A destination with a Position component is used as is. Other entities map to the portal's In point when the portal is a path, or else to their DefaultPosition. With no destination, a place's Spawn is used. In Handle, flag becomes succeeded, which says what the boolean means. In PutOnSurface, the local targetPosition is assigned and never read. SetParent already uses surfacePosition.transform directly, so dropping that local changes nothing.

I considered going further and restructuring Handle, or changing the comments that describe odd behaviour. That would mix behaviour changes into a rename. The same naming cleanup is happening in neighbouring files, such as the g to found rename in the Find method, so a rename-only pass keeps this consistent and easy to review.

A test should pin down that nothing moved. A null destination should banish and return true. Teleporting to a place without an explicit spot should use Spawn. Teleporting a character should set returnToPosition and a returnPosition equal to the final world position, with rotation taken from the resolved transform. A portal that is a path should resolve to In. An occupied surface slot should make Handle return false.